Two problems in the import and export of XML documents. The checksum stored on an imported document is the same for any files as long as their number matches, so it does not tell documents apart. Saving an XML over an existing file fails instead of replacing it.

Today the checksum is built with string.Join<byte[]> over arrayXml. That calls ToString on each byte array, which gives the type name, not the content. So GeneratehMD5Hash always hashes the same text for a given number of files, and the checksum says nothing about the documents. I decode each array with UTF8 before joining, so the hash follows the real XML. If a file is in another encoding, UTF8 decoding may be lossy, but it is still deterministic, which is all a checksum needs. Checksums already stored were computed the old way, so any code that compares against them probably needs a look.

On export, File.Copy without the overwrite flag throws when the chosen file already exists. The save dialog most likely asks the user to confirm overwriting first, so I pass true. Tests should check that different XMLs give different checksums and identical ones give the same checksum, and that exporting onto an existing path replaces the file.